When the boost level times the bat's boost multiplier comes out below 1, it floors to 0 and the shot speed drops to zero. A weak or missing boost should never make a shot slower than the bat's base speed. It must still match between simulation and the real game.

Right now the shot speed is the bat's base Speed times the floored product of GetBoostForShot() and BoostMultiplier. Flooring keeps the simulation and the real game in step, but any product under 1 floors to 0, so speedApplied becomes 0 and the ball gets no speed. That is why the existing comment warns that the result is 0 whenever boost times multiplier is below 1. The fix is to hold the floored factor at a minimum of 1 with Mathf.Max, so the base speed acts as a floor and higher boosts still scale by whole steps. I keep the Floor call where it is, because the sim-versus-real matching depends on it. I only clamp the factor afterwards, and I rewrite the comment to describe the new rule.

A negative boost, if GetBoostForShot can ever return one, also clamps to 1. I probably should check whether any caller expects a zero speed as a "no shot" signal. A test should pin down four cases: boost times multiplier equal to 0, equal to 0.5, between 1 and 2 (result is the base speed), and equal to exactly 2 or more (result scales by the floored value).